The table code in FTTable derives from and calls into the WellaZa drawing base through identifiers with no meaning: the base class, the nested text shape type, the line and text helpers, the redraw entry point, the cell border routine and the word-wrap style flag all carry names like _c1f5_, _f393a_ or _f3956_. Anyone reading or extending cells, tables or contact symbols has to guess what each member does. I want these members to have descriptive names that say what they do, so the table code can be understood and maintained. Behaviour must stay exactly as it is.

Right now TableCell inherits from WellaZa._c1f5_ and aliases TextElement to the nested _c1fb_ type. Its border routine, _f3c7c_, returns early when either span is zero. Otherwise, unless the cell is in a hidden row, it draws each side that has a border. A border colour of Black falls back to the style's GridColor, and a Transparent result is skipped. Each line goes through _f393a_. The style carries a word-wrap flag exposed as _f3956_. None of these names tells the reader anything, and the same opaque names run through Table, CellText and the contact drawing code.

The members are being renamed in the WellaZa base, so every caller has to follow. _c1f5_ is a drawing object that collects primitives, so it becomes GraphicObject. Its nested text type becomes GraphicObject.TextShape. _f393a_ takes endpoints, width, dash style and colour, so it becomes AddLine. The text helper becomes AddText. The rebuild override becomes BuildShapes, and the clear call becomes ClearShapes. In this file the border routine becomes DrawBorders and the style flag becomes WordWrap, since the contact code reads it as the word-wrap argument to AddText. I'm only renaming, not reshaping signatures or wrapping the old names in shims. The argument lists, including the trailing 2 layer value on border lines, stay as they are, so output is identical.

Other files have to move together. Table's Load call, its BuildShapes override and callers, and the TextBox alias all change. CellText needs its textbox type and the Text, TextAlignment and LinkRefs accessors updated. The contact drawing methods become DrawMakeContact and DrawBreakContact, and the Contact property is renamed too. Some members such as _f3957_ (the fill or background colour) are left alone for now. I still need to search for remaining references to _f3c7c_ and _f3956_ across the project, because any missed caller breaks the build. Reflection or serialization keyed on member names could also be affected; that needs a look, since Table does use System.Reflection.

A build is the main check. Beyond that, a test should confirm behaviour is unchanged. One case is a cell with a zero row or column span, which should produce no border lines. Another is a Black border colour, which should resolve to GridColor. A third is a Transparent colour, which should draw nothing. A loaded table should rebuild the same shapes through BuildShapes as before.